The countdown display in Timer builds its minutes and seconds from locals named time1 and time2, which say nothing about what they hold. As part of a wider tidy-up of unclear names across the game scripts, these should read as minutes and seconds, with no change to what the player sees.

When gs.gametime is above zero, Timer truncates it to an int. It divides by 60 to get minutes and takes the remainder mod 60 to get seconds. Both go into the format string "{0:00}:{1:00}:{2:00}" together with a milliseconds value, which is only a visual effect. Naming these time1 and time2 forces anyone reading to work back from the arithmetic. I'm doing the same kind of tidy-up elsewhere, for example tempdirection1 and tempdirection2 in game_script becoming horizontaldirection and verticaldirection, and the GameObject.Find lookups being renamed to gs. So this rename fits that effort.

The fix is a plain rename to minutes and seconds in the declarations and in the string.Format call. The arithmetic, the milliseconds handling, the alignment and the colour thresholds stay as they are. Nothing outside this method uses these locals, so no other code needs to change. Behaviour should not change. For example, a gametime of 125.7 should still show "02:05:" followed by the current milliseconds value, which is a good check that the output is the same.